The binary XML import test is flaky. Its dataset assertions run while reloads triggered by each import may still be racing on the thread-pool UI scheduler, so dataset counts and records come out wrong at times. The test should check the imported datasets reliably, as the program would see them.

The test fixture's constructor creates a temp folder, installs and upgrades the schema for project.dsproj, builds a ProjectRepository, waits for its initialization, and builds a DataStudioProject. This happens once and only there. In the import test the assertions on datasets run straight after ImportDatasets. In the program, the reload after each import runs on the UI thread. In the test the UI scheduler is the thread pool, so two reloads can overlap and leave the in-memory dataset list inconsistent. Forcing a single-threaded scheduler in the fixture would be a bigger change and would affect every test.

What I want is to reopen the project from disk after the import and assert on that fresh state. I'll move the upgrade, repository and project construction out of the constructor into a public Open that does the same steps the shell does. The constructor keeps InstallSchema and then calls Open. The import test keeps its progress and error assertions on the original instance, then calls p.Open() and checks the two datasets with 3 and 4 records, both named "Test device". Open replaces Repository and Project but does not dispose the old ones. That probably needs a look.